The test classes each carry their own copy of the steps for reaching the lobby and for entering a stage's game scene past its intro. G6_ContinueByAd writes those steps out inline a further time. The copies drift apart: some check that play becomes inputable and some do not. Stage entry should behave the same way in every test.

G6_ContinueByAd sets GameManager.gameStageData to stage2's data and stageName to its StageDataName. It clears readyBoosters and loads MibeRex, then waits for WAITFORSTART. After that it taps at Vector3.zero for up to 1200 frames until the phase is INPUTABLE. It never asserts that INPUTABLE was actually reached. If the intro stalls, PlayUntilEnd runs against a game that cannot take input, and the failure shows up far from its real cause. CharacterTests, FlowTests and BoosterTests each hold a private copy of the same steps, with small differences between them.

The HostFixture base will hold Lobby, EnterStage with an optional board and TapIntro, and TapIntro will always assert INPUTABLE. With that in place, this test needs only EnterStage("stage2"). The other classes drop their copies. BoosterTests renames its extended Lobby to LobbyAtStage5 so it does not hide the base Lobby. The new assertion now runs in this test too, so the test should fail clearly, at the point of entry, whenever the intro does not finish.